Several things in the Silicon app misbehave when it is used for real, and no test catches them. When two people register in one run, the second person finds the first person's PINs still in the registration form, and the verification form may not come back clean. After "Refresh Workflows" on the information page finishes, the button stays disabled until the page is rebuilt. I want both fixed. I also want tests that drive the real views for these cases, for starting a workflow from the home list through to its upload queue, and for confirming "Remove All Users".

The existing test for the home list does all its setup inline. It adds yards to Pieter's record in the fake Potassium, stores the downloaded packages, creates an Application, signs him in and waits for the workflows to load. The new tests need the same setup, so I'll move it into a helper that takes any number of (yard, package, workflow) entries. The helper waits until AllWorkflows holds one entry per yard, then returns the logged-in user. StoreDownloadedWorkflow currently attaches a presentation with no step presentations. A workflow started from it would have no Capture step to fill in, so it should use the Android presentation that CarboniteTests already defines. That means making that constant, and its Descendants helper, internal so the two test classes can share them.

The refresh bug is plain in ApplicationInformationViewModel. UpdateWorkflowInformationString clears _isBusyRefreshingWorkflows through the field, and its own comment says this raises no property change, so the command's can-execute state is never re-evaluated. Assigning IsBusyRefreshingWorkflows instead, inside the same main-thread callback, should raise the change and turn the button back on. The test shows ApplicationInformationView and finds the "Refresh Workflows" button and the ActivityIndicator in its Grid. It taps the button and first checks that the refresh really started, meaning the button is disabled or the spinner is visible. Only then does it wait for the button to be enabled and the spinner hidden. Without that first check, a refresh that never started would pass.

The registration bug is probably stale state. UserRegistrationViewModel is resolved from the container, so it likely lives for the whole run and keeps Pin, ConfirmationPin and IsTimerButtonEnabled from the last person. I'll have it subscribe to RegisterUserSuccessEvent and reset all three. On the verification side, the method that reloads from the registering user already clears Otp and ErrorMessage. It should also set IsTimerButtonEnabled back on and turn a missing number into an empty string rather than null, since a null may not clear the bound Entry. The test registers NewPerson and then a new OtherNewPerson, whom the fake Potassium must know. Each pass starts from the "New User" command. It checks that the number field is empty and the OTP row hidden, requests an OTP, enters it, checks that both PIN entries start empty, and submits until the sign-in form returns. At the end both people must be registered.

For "Remove All Users", the alert goes through MessagingCenter on Page.AlertSignalName. The test subscribes there, records title and buttons, and answers yes. It then expects exactly one "Remove All Users: Remove All/Cancel" prompt, no registered users, and the verification form shown.

The workflow test selects the yard and runs the startable workflow's command. It waits for WorkflowView on the modal stack, fills the Entry, and taps Yes, Next and Submit before waiting for the stack to empty. The queued item must carry NorthPackage and "Intake", and its uploaded XML must hold "Alice". The test is offline and the uploader may already have tried, so the state can be PendingUpload or UploadFailed.

The views need App's resources: the styling dictionary, App.xaml's boolToInvalidEntryStyleConverter, LocalizedStrings, and the login and information view models registered once. A Show helper will set these up, make the page the main page and call OnNavigatingTo where the page implements it. A Tap helper waits for a visible, enabled button with the text before clicking it. The login page swaps its child views as it moves between steps, so a generic Until should swallow the InvalidOperationException that a look-up can throw mid-change and simply try again.